Uploading an MPC firmware hex file to a hoist leader does not work end to end. The program-data messages for the MPC leader (and the simple controller) put their block address together in the wrong byte order, and the version read from an image does not come out right. What is wanted is that an MPC hex file can be loaded and uploaded: progress starts, reaches 100 %, ends in UpdateFinished, and the controller then reports the version held in the file. Real MPC images are larger than 64 KiB, so the upload path has to cope with images of that size.

The test suite already drives a simulated hoist through WithHoist and has a small IntelHex helper that writes data records of 16 bytes followed by the end-of-file record. That helper only ever emits a 16-bit address field (the address shifted right by 8 and its low byte). It never emits an extended linear address record. For anything beyond 64 KiB the addresses wrap, and a reader would lay later records over earlier ones. An MPC image with its version block at 0x9A7F4 is far past that limit, so the helper cannot produce a realistic file yet.

The firmware side has two faults. When the simulated MPC leader parses a program-data message, it builds AddressInBlocks from the first byte as the high part and the second as the low part. For the Mpc_Leader and SimpleController destinations, the pair evidently arrives the other way round. Blocks land at the wrong place, and the written image no longer matches the file. The fix is to swap the two bytes only for those two destinations and keep the current order for everything else, since other controllers probably rely on it. Separately, GetFirmwareVersion builds a DataArrayConsumer from the eight bytes at the start address. I want to pass an explicit start offset of 0 there. Probably the constructor chosen today does not begin reading at the first byte, which would misread the version. I still need to check the constructor overloads to be sure.

For the test, I split the helper into a record builder that takes an address, a type and a payload. It writes the length byte from the payload size and appends the two's-complement checksum. IntelHex then emits a type 4 record carrying address bits 16–31 before each new 64 KiB boundary (never at address 0), followed by the data record. The end-of-file record from the builder comes out as :00000001FF, the same as the old literal. I would rather generalise the helper this way than ship a fixture file, because the test stays self-contained and the content is obvious.

There is one subtlety. ReadHexFile returns cells keyed by address, and the loading path orders them by key and takes the values, which closes any gaps. So the test image has to be written whole from address 0, filled with 0xFF, up to and including the eight version bytes. Those bytes are major 8, minor 1, bugfix 3, type 0, and build 0x1234 in little-endian. A sparse file would shift the version and hide the very fault I am fixing.

The test mirrors what the application does. It reads the image, extracts the version with ExtractFirmwareVersionMpc for FirmwarePlatform.HoistMpc, wraps both in a FirmwareContainer, and calls UpgradeFirmware the way UploadFirmwareBulkAsync does. I pass the same flag values as that caller rather than reasoning about each one.

The test should pin down that the call returns true and that the first event is UploadStarted. Some Uploading event must report 100 %, and the last event must be UpdateFinished at 100.0. Most importantly, the LeaderMpcAdvanced module must afterwards report the version taken from the file. That last check only passes if the addresses were put together correctly, the blocks were written to the right places, and the version was decoded from the right offset. The temporary file is deleted in a finally block.